Mission progress and the reward flag share one saved entry, and saving one overwrites the other. After reloading, a mission's progress reads back wrong, probably as zero. Each mission should keep both its progress and its rewarded state across save and load without clashing.

Save stores `_currValue` with `KGameState.SetInt(missionKey, …)` and then calls `SetString(missionKey, _rewarded.ToString())` on the same key. The second write replaces the first. Load then calls `GetInt` on a value that now holds "True" or "False". If the store works like the string dictionary in KProfiles, which is probably the case, that parse fails and returns the default, so progress is lost. Save already builds `num` with `KUtils.SetBit(num, 31, _rewarded, out num)` but never uses it.

I could store the flag under a second key such as `missionKey + "_rewarded"`. The code already leans toward bit packing, though, so I will write `num` as the one value. On load I take the progress as the value masked with `int.MaxValue`, and I treat a negative value as rewarded, since bit 31 is the sign bit. I still need to check that `SetBit` really sets bit 31 on an int. `_currValue` must stay non-negative and below 2^31 or it collides with the flag. Entries already saved as "True" or "False" will probably load as zero progress and not rewarded. A test should round-trip a few progress values with the flag both on and off.